When a file-transfer request header reaches the transfer listener in more than one network read, the service reads only part of it. It then misparses the request or treats header bytes as file content. The service should read the full 1024-byte header before handling the file. A test should prove this.

The listener calls stream.Read once into the 1024-byte bytes buffer and decodes the whole buffer as the header. A single Read can return fewer bytes than requested, and TCP gives no promise that a client's header arrives in one segment. A short read therefore leaves the rest of the header in the stream. The fields such as request, system and description get parsed from a partial string, and the leftover header bytes probably end up at the front of the received file. I want to loop on Read, advancing the offset, until the buffer is full or Read returns 0. A closed connection mid-header then simply stops the loop instead of spinning.

For the test, I open a raw TcpClient to 127.0.0.1 on port 6272. I write the first 100 bytes of a NUL-padded 1024-byte header and sleep about 2.5 seconds so the listener's first Read returns short. Then I send the rest of the header and the body. I assert that split.txt appears under TransferFileRecived and that its content matches the sent file exactly.